The Uniform Guides plugin no longer builds against the current shared core and themes libraries. Its view model still calls helpers, settings keys, resources and dialog calls that the host no longer has. The plugin should work again inside the current add-in, with the same behaviour as before. Picking a preset draws its margin, header and footer guides on the slides and on every slide master. The chosen layout is remembered in the presentation. Named custom layouts are kept in the plugin's own settings. Until this is fixed, users lose the feature entirely.

The view model is written against an older helper surface. It calls this.Application() and this.ActivePresentation() as extension methods and reads GetOfficeVersion(). It opens dialogs through InputAsync with an explicit ColorScheme, and wraps guide drawing in InvokeAsync. It posts the close confirmation through a static AsyncDispatcher. It reads built-ins from GuidesSettingsWithName.Defaults. Custom layouts are stored through SettingsHelper with the Plugin_UI_GUIDS and CUSTOM_GUIDES_SETTING keys. None of that matches what the host exposes now, so the fix is a port: keep every branch and rule, and change only the calls that bind to the framework.

Those calls map as follows. Application and ActivePresentation become properties, and the version check becomes GetVersion() >= 15. Dialogs go through ShowInputAsyncEx, and I drop ColorScheme because the themed helper probably applies the scheme itself. Drawing runs under this.Try, and the factory entry point becomes Refresh. The close prompt is posted through IMvxMainThreadAsyncDispatcher resolved from Mvx.IoCProvider. I could keep a thin static dispatcher shim, but resolving the MvvmCross service keeps it in the container like everything else. Persistence moves to Properties.Settings.Default with a UniformGuidesSetting entry, read and written as JSON. Built-ins come from DefaultGuidesSetting.Value(). On the model side, SetValue becomes CopyFrom, AcceptChanges becomes Save, IsChanged becomes IsSettingChanged, and IsModified becomes IsNotSaved. Both the title and the ribbon label use RibbonButtonUniformGuides_Label. The default name for a new entry becomes UniformGuides_Custom.

The edge cases I must not disturb are these. The _setting flag wraps the copy into the working settings, so selecting a layout neither marks it unsaved nor moves a built-in selection to the scratch entry. Built-in layouts can be saved only through the not-saved flag, while other changed entries can always be saved. The unnamed scratch entry, whose Name is null, prompts for a name before it is saved, and it is never persisted. After persisting, IsNotSaved is recomputed from the entries, so entries that were left out keep the flag. When no application is available, IsSupport is set to false and settings are not loaded. The presentation tag check becomes string.IsNullOrEmpty. The old nullable IsNotNullOrEmpty() == true comparison meant the same thing, and a bad tag is still swallowed by the empty catch.

Other pieces move with this. The plugin entry class needs async Initialize and Terminate, with CloseAll awaited. It also needs a plugin attribute and ribbon image and label callbacks. The window presentation attribute changes from modal to an application domain. The settings class uses the registry provider. The namespaces change from Theme to Themes. In the model, the HeaderHeight setter passes a format string as SetProperty's third argument, and the base class takes that argument as the property name. It should be a plain SetProperty call, and the number format should read CultureInfo.CurrentCulture instead of the old configs factory.

_RefreshGuides stays async void, so callers still do not wait for the redraw. In a test against a live PowerPoint instance, the guides should be in place by the time the selection setter returns. That holds only if Try runs _MakeGuides synchronously up to its first real await, which I still need to confirm.

The test should start from a presentation with a stray vertical guide and select the Normal preset by its Id. It should then assert the exact vertical and horizontal positions on both the presentation guides and the slide master guides. That shows old guides are cleared and masters are included. It should check that DisplayGuides is msoTrue, and that turning on centre guides adds a vertical guide at half the slide width. The IoC setup needs a logger, an IAddin that returns the application, and mocked dialog coordinators.